The native bridge helper and the tuner scenes that use it carry misspelled names: the record-permission query is exposed as getRecordPermisson and the Android accessor as getAndoridInstance, with similar slips in the scenes such as isStoped, initLister and onDropDownCallapse. These typos make the API hard to find and easy to mistype. Please correct the spellings of these names everywhere they are used, without changing how the app behaves on Android or elsewhere.

Right now NativeBridgeHelper exposes getRecordPermisson, which returns true off Android and on Android asks the cached activity through getAndoridInstance. The same accessor backs nativeBridge_openURL, nativeBridge_openTaobaoItemId, getChannel and hasNavigationBar. Both public names are simply misspelled. Renaming them to getRecordPermission and getAndroidInstance is a pure rename, and each method body stays as it is.

The one edge case is the string passed to Call<bool> inside the permission method. That string names a method on the Java side, not a C# identifier, so if I corrected it as well the lookup would probably fail at runtime on Android. Unless the native plugin is renamed in the same step, I keep "getRecordPermisson" as the literal and rename only the C# method. Whether the Java class really spells it that way still needs a look. The other call strings already read correctly and stay as they are.

Every caller has to follow. TunerScene and KalimbaTunerScene call getRecordPermission, and HelperTests asserts on it. While I am in those scenes I also fix their own slips: isStoped, initLister, oncallback (renamed to onRecordPermission to match the other scene), onDropDownCallapse, the vague test0 field, and the vague jsonArray1 and count1 locals. The tests should still pin down that the permission reads true off Android and false under the emulated Android platform, and that the recorded native calls are unchanged, which confirms the Java-side method name was left alone.